Issue 43: nothing checks today that File > Print Reports works end to end. That is the menu command behind its licence check, which lists the report templates shipped in the Reports folder beside the executable. What is wanted is an automated test of the whole path. It should open the dialog for a loaded blast, confirm the shipped blast holes report is listed, tick it, and print it on the default printer, which is the PDF queue the CI run sets up. It should then check that the PDF comes out with the blast's title and a line per hole. Without it, a broken template, report folder or print path goes unnoticed.

The UI test class already has a pattern for dialogs: a WinForms Timer that, on each tick, looks for newly visible forms not in the list taken before the call and drives them. It also has helpers such as `All<T>` to find controls and `SmallLoadedBlast()` for a blast with a few holes. I reuse all of that. The report dialog is reached through `frmSelectReportDlg.Execute(null, blast)`, the same entry point the menu uses once the licence check has passed, so the test calls that directly rather than going through the menu.

The reports are looked up in `Reporting.ReportFolder`, and that normally sits beside the exe. Under test the exe is the test host, so the folder has to be pointed at the `Reports` folder under `AppDomain.CurrentDomain.BaseDirectory`. Probably the build copies the templates there; that needs a check in the test project file. I save the previous folder and restore it in a finally, so other tests are not affected.

Driving the dialogs needs care. When the select-report form appears, I read the items of its single CheckedListBox into a list so the test can assert on what was listed. Then I tick "BlastHoles.en". Pressing Print inside the tick would block the timer, because printing opens a modal print dialog, and the next tick could not answer it. So the Print click and the Close are deferred with BeginInvoke, and a `printing` flag stops the report form being handled twice. A later tick sees the form titled "Print" and clicks its OK button, which sends the job to the default printer.

The output lands where cups-pdf writes: `${HOME}/PDF` for the account. That is the home directory in /etc/passwd, not the $HOME environment variable, which the CI run may set elsewhere. So one helper reads /etc/passwd for `Environment.UserName` and takes the sixth field. Before printing I list the PDFs already there, so an older file is never mistaken for this job. Printing is asynchronous, so I poll every 500 ms for up to 60 tries for a new PDF. I turn each one into text with a pdftotext helper that reads its standard output. I stop once the text contains "A2", which means the file is complete enough to hold the second hole; a PDF read mid-write may give partial text. Once found, I delete the file so later runs start clean.

Edge cases: the PDF folder may not exist before the first print, so both listings guard with Directory.Exists. A missing passwd entry would throw from First, which is acceptable, since the test cannot run without the queue anyway. If no file ever appears, `text` stays empty and the assertions fail with a clear message instead of hanging.

The test pins down three things. "BlastHoles.en" is among the listed reports. The printed text contains the blast title, which I set to "Bench 12 North" beforehand. It also contains the hole names "A1 " and "A2 ", where the trailing space keeps "A1" from matching inside something like "A10". No production code changes for this; it relies on the CI environment providing the cups-pdf queue as default printer and pdftotext.